On the security code page, a server or network failure leaves things in a bad state. If Continue fails, the page may still act as if restoring is under way. If login fails, the exception is rethrown and can crash the app. Users should get a clear error alert instead.

In CodeSecurityPage, both Continue_Clicked and LogIn wrap their work in try/catch and log failures through CoreController.SendLogError. In Continue_Clicked the catch only logs. The Restorepage flag is probably set to true earlier in the try block, so it can stay true after a failure, and later logic that checks it would treat the page as mid-restore. In LogIn the catch logs and then rethrows. Since the method is driven by a UI action, the rethrow probably goes unobserved or crashes the app.

For Continue_Clicked, I reset Restorepage to false in the catch, so a failed attempt leaves the page in its normal state. The loader removal after the catch still runs either way. For LogIn, I replace the rethrow with a PopupNavigation push of an AlertDialog reading "Ocurrió un error con el servidor" with Type.Error. This matches how the app already reports errors, and the user gets feedback instead of a crash. Tests should force an exception in each path and check two things: Restorepage ends up false, and LogIn shows the alert without propagating the exception.